The test meant to prove that the academy homepage set in 환경 설정 is the one the main window opens does not do that. It writes the homepage column straight into the demo academy's row and then only checks a global variable after the main window loads its config. The settings dialog never saves, the 도움말 > 학원 홈페이지 menu is never clicked, and the shared demo academy's data gets touched. I want the test to follow the user's path: type a homepage, press 확인, start the main window, use the menu, and see that address open. Other tests' academy data should stay untouched.

Right now AcademyHomepageIsTheOneTheSettingsSave saves the old Homepage of the DemoAcademy row in the constructor. It then overwrites that column with an UPDATE, runs frmMainMDI's LoadAcademyConfig, and asserts on ACADEMY_HOMEPAGE. Dispose puts the old value back. So the test proves only that LoadAcademyConfig reads the column. It does not prove that frmAcaConfiguration writes the same column, or that mnuAcaHP_Click opens what was loaded. A mismatch at either end would go unnoticed, and both are the fault the test is named for.

To drive the real dialog I need an academy whose details it can save. The settings save an academy's details whole, so pressing 확인 on DemoAcademy would rewrite its name, phone and the rest from whatever the form holds. Restoring every column afterwards would be fragile. I would rather give the test its own academy row under a fixed code, HomeAcademy ("HomepageT"). I insert it with the columns the dialog probably needs to load (AdminCode, ID, Aca_Name set to Tag, tel, Status) and delete it in Dispose. OldHomepage and its restore go away.

The steps are these. Point ACADEMY_CODE at that code. Set IS_ADMIN_USER to True, since the dialog probably only saves for an admin; that needs a check. Run frmAcaConfiguration_Load, fill txtHomepage, run btnOK_Click, and assert the dialog result is OK so a refused save fails here and not further on. Then build a fresh frmMainMDI, run LoadAcademyConfig and mnuAcaHP_Click, and assert on InternetExplorer.Application.LastAddress. I clear LastAddress first so a value from an earlier test cannot pass this one. ACADEMY_CODE and IS_ADMIN_USER are left changed. Dispose calls Login() again, which probably restores them, but that needs a look.

The test should pin down the address the menu opens after a save through the dialog, not a variable in between. Dispose must delete the row by its code even if an assertion fails partway. The permission restore for teacher1 stays as it is.